On a resolution's budget line, a user can type a Source that is not in the list, answer Set Up, and save the new budget source. The cell does not take that new source, so the setup seems lost. The new source should become the line's value without a data error, and saving the file should store it.

After a data action returns, the handler writes the returned source into the cell's editor through EditorResolved.Value. It only does this when dsReturn holds exactly one BudgetSource, the active cell is BudgetSourceID and that cell is in edit mode. It also requires Action to be MTDataAction.Save. Saving a budget source from its setup window probably reports under a different action, MTDataAction.BudgetSourceUpdate, so this branch never runs. The editor keeps the typed text, and that text is not a valid list value. Checking for BudgetSourceUpdate ties the handling to the event that actually brings back the new source. A file save also returns data, and this avoids acting on every one of those.

It is still worth checking that BudgetSourceUpdate is really the action raised when frmBudgetSource's OK saves. A test should type an unknown name, click Set Up, fill in the account number and press OK, then tab out of the cell. It should check that the cell reads "4420 · name", that no message box appeared, and that after FileSave the stored line points to a source with that name.